The property panels for the electrical devices cap several numeric fields with a bare literal, 3.4028234663852886E+38. The comments beside them already explain that the cap is meant to be float.MaxValue, since the values end up in float fields. The literal hides that intent, is easy to mistype, and appears in slightly different spellings across devices. I want these upper bounds to plainly say "the largest float" in every device, with no change to which values the panel accepts.

In this device class, each PropertySet that takes a non-negative number sets dmin to 0.0 and dmax to the double literal 3.4028234663852886E+38, with isdmaxInclude true. The comment on the first one says the bound is float.MaxValue. One set, built with KX0HrYNeb(33938), sets isdminInclude and the same dmax but never sets dmin or isdMinMax. Apart from its dmax, I'll leave that set as it is. The only problem is readability and consistency. The other device classes show the same number written three ways: as a double, with a d suffix, and as 3.402823466E+38f. One class also has a private float field posmax set to 3.4028235E+38f.

I plan to assign float.MaxValue directly. It converts implicitly to double, and the widened value is exactly 3.4028234663852886E+38, so dmax keeps the same value and every inclusive comparison behaves as before. A shared named constant is another option, but float.MaxValue already is that name, and the comments already use it. Adding my own constant would only add indirection. I also won't switch to double.MaxValue. That would loosen validation and let values through that overflow when they are cast back into the float fields.

The same replacement needs to go into the inductor, relay, capacitor, motor, and power-source classes, and into the posmax field. In the three-phase source that used the f-suffixed literal, float.MaxValue is the same float value, so that bound is unchanged too. A test should check that each affected PropertySet's dmax equals (double)float.MaxValue, that isdmaxInclude stays true, and that entering float.MaxValue is still accepted.